The component that assigns imperial project units (inches or feet) no longer works with the current IFC toolkit. Probably the toolkit now expects conversion factors given as typed measure values rather than plain numbers, as other API updates in this plugin suggest. The unit assignment should build again. Each length, area and volume conversion-based unit should carry its factor as a value of the matching measure kind, so the exported IFC states clearly what each factor is. Models set to imperial units depend on this. Without it, the units component blocks the whole plugin from building and exports cannot carry inch or foot units.

Right now both imperial branches build an IfcMeasureWithUnit for each of length, area and volume. Each passes a bare double: ft, sqf or cuf. The length one points at the factory's SILength. The area and volume ones point at the current ifcAreaUnit and ifcVolumeUnit, which on these branches are still the factory SI units, as the comment says. Each measure's StepId goes into ids, and the measure then feeds an IfcConversionBasedUnit named "in", "sqin", "cuin" or "ft", "sqft", "cuft". In the foot branch the factors are 0.3048, 0.092903 and 0.028317.

The problem is the first constructor argument. The toolkit is being updated throughout this plugin. Other call sites move to Convert, to the IfcDirection constructor, and to plain doubles for StartParam. The measure-with-unit constructor probably now wants a value-select rather than a raw number. So passing a double either no longer compiles or can't say which measure the value is.

I'll wrap each factor in the measure type that fits the unit kind: IfcLengthMeasure for the length factor, IfcAreaMeasure for area and IfcVolumeMeasure for volume. I could use one generic type for all three, such as a ratio or a plain real. But the IFC value component should match the dimension of its unit component, and a generic type would give up that typing in the exported file. Everything else stays as it is: the order in which the measure is created before the unit, the tracking of ids, the unit names, and the SI targets for area and volume.

I need to apply the same wrapping in both the inch and foot branches so they stay consistent. I should also check that the inch branch's factors are still set before use, since their values are assigned above this part of the code. A test should assign feet and look at the STEP output. It should find the length measure written as a typed length value of 0.3048 against the SI length unit, the area measure as a typed area value of 0.092903, and the volume measure as a typed volume value of 0.028317. It should also check that all three measure entities are still in the model. A matching check should cover inches.